The audience zones view and its factory interface expose members with meaningless names. The events are llbm, llbn, llbo, llbp and llbq, the methods are brak through brar, and the factory method is lywp. Anyone wiring up the view, whether a presenter, the demo app or the tests, has to read the implementation to learn which event means "add area" and which method shows polar coordinates. The interface, the view, its callers and its tests should all use names that say what each member does. Behaviour must not change.

Today the hxwz interface declares five events and eight methods. Their names say nothing about what they do, and the only clue is the XML comments on the concrete view, such as "Occurs when [request add area]". The hxxa factory interface exposes lywp(), which returns an hxwz. The sids factory implements it, and the demo app calls it when it builds its side panel. The view bodies are already clear about intent. brak and bral set _buttonCopyAreas.Enabled to true and to false. bram removes an area and throws when the area is absent. bran adds one, brao orders them, and brap and braq switch between the polar and cartesian layouts. The names are the only problem.

I will rename the members to match those bodies. The events become RequestAddArea, RequestCopyAreas, RequestPolarCoordinates, RequestCartesianCoordinates and ReferenceHeightValueChanged. The methods become EnableCopyAreas, DisableCopyAreas, RemoveArea, AddArea, OrderAreas, ShowPolarCoordinates, ShowCartesianCoordinates and SetReferenceHeight, and the factory method becomes CreateAudienceZonesView. I could keep the old names and add aliases, or rely only on the doc comments. Either would leave two vocabularies in place, and the obscure names would keep spreading. A straight rename is mechanical and the compiler enforces it. Nothing should subscribe to these events by string, so the rename is probably not breaking at runtime, though I still need to look for reflection-based wiring.

The rename has to reach every consumer at once. That means the interface file, the concrete view in s4fgwi, the sids factory, and the demo app's side-panel construction. It also means the comments that mention the old names. The constructor comment refers to the manager raising hbpy, which is UnitSystemChanged, and I will name it that way. The ShowPolarCoordinates comment explains that only one of the two coordinate events fires per click. Any presenter that subscribes to these events or calls these methods also needs a look, and the build should catch whatever I miss. I am not renaming hxwz, hxxa or sids themselves in this pass, so the tests keep casting to sidr and constructing sids.

One edge case is the toggle button. The comment says the old handler is removed before the new one is added, so each click raises exactly one of the two coordinate events, and calling ShowPolarCoordinates twice still leaves a single handler. The rename must not break that symmetry, and the renamed event names in the handler-swapping code must line up.

The tests should keep pinning the same behaviour under the new names, and they should not be weakened. The factory test checks that CreateAudienceZonesView returns a sidr. The interaction test covers several points. Clicking add, then copy, then the toggle in both modes must record "add", "copy", "to polar", "to cartesian" in that order. DisableCopyAreas and EnableCopyAreas must flip the copy button. ShowCartesianCoordinates hides the height panel and ShowPolarCoordinates shows it. ReferenceHeightValueChanged reports 3.048. OrderAreas stacks the rows top-down. RemoveArea disposes the row, leaves two panel children, and throws InvalidOperationException on a second call. Constructing sids with null still throws ArgumentNullException.